The style manager's custom form image can't be cleanly switched off. Setting UseCustomFormImage to false does nothing when no custom config or back image exists. Assigning null to CustomConfig throws. Turning the image off and clearing the config should both work quietly, so callers can reset the style without guarding or catching exceptions.

The UseCustomFormImage setter returns early whenever CustomConfig is null or its BackImage is null, whatever the new value is. That guard exists so the flag can't be turned on without an image. It also stops the flag from being turned off once the config or image is gone, so a stale true can remain. The fix is to apply the guard only when the value is true. Setting false then goes through whenever the flag is currently true and raises m_OnImageFormInvalidate when a listener exists.

The CustomConfig setter subscribes m_CustomConfig_OnImageFormInvalidate to the new config unconditionally, so assigning null throws a NullReferenceException. I'll subscribe only when the new config is non-null, and keep the repaint call as it is. The previous config's handler is still never detached, so an old config can still trigger repaints. That is a separate fix, and I'm leaving it for now. Tests should pin down three things: setting CustomConfig to null does not throw; setting UseCustomFormImage to false succeeds with no config; setting it to true with no config or no BackImage is still ignored.